Entities have no way to hand out all of their components, so code that saves or loads a level object cannot walk every component's data. Callers that want to get, store or destroy a named tween also have to look up the tween component by hand and null-check it each time. Both jobs should be available on the entity itself.

Today the entity keeps its components in myComponents, keyed by type id. It offers lookup and removal by type and resetComponents, which walks the values to reset them, but nothing outside can enumerate them. Level serialization needs to call serialize and unSerialize on each ComponentKey, so I expose myComponents.Values as an IEnumerable<ComponentKey> from getComponents. I return the values enumerable directly, not a copy. That avoids an allocation, but callers must not add or remove components while they iterate.

Tween handling on TweenComponent is moving to addTween, getTween and destroyTween, of which destroyTween now covers the time-scale tweens too. Rather than have every caller fetch TweenComponent via TypeId and test it for null, I add wrappers on the entity that do the lookup once. If the component is missing, the getter returns null and add and destroy do nothing. The add wrapper plays the tween only when asked, after it is stored. Replacing a tween under the same name destroys the old one inside TweenComponent, not here. Tests should check that getComponents lists every added component, and that the wrappers do not throw on an entity without a tween component.